Two method names in the start menu UI are misspelled. "OnShowChartbootsVideo" should refer to Chartboost. "TryAgainCatchVideo" retries caching, not catching. The misspellings make the code harder to search and read. The names should match the AdvertChartboost API they wrap, and everything should still wire up and behave the same.

The start screen class has a public handler, OnShowChartbootsVideo, that calls AdvertChartboost.instance.ShowVideo. It also has a coroutine, TryAgainCatchVideo, that waits one second and calls CacheVideo again. EventLoadCancel starts that coroutine after a failed load. Behaviour is fine; only the names are wrong. "Chartboots" is a typo of Chartboost, and "Catch" should be "Cache", to match the CacheVideo call the coroutine makes. I'll rename them to OnShowChartboostVideo and TryAgainCacheVideo and leave the bodies untouched.

The coroutine is private and started through a method reference, not a string, so updating the StartCoroutine call in EventLoadCancel covers it. The public handler is riskier. The UI builder code binds "B_FreeC" to s.OnShowChartbootsVideo, so that binding must change too. Any button wired through the inspector or a SendMessage string by the old name would probably break silently, so I still need to search the project and scenes for the old name. A check only needs to confirm that the FreeC button still triggers the video and that a cancelled load still retries.